Grid placement with surface UV on a revolved surface that covers only part of a turn puts items in the wrong place when the turn does not start at angle zero. A wall swept from a quarter turn to a half turn gets items as if its sweep began at zero, so they land outside the wall. Items should fill the part revolution where it actually lies.

When UvArrangement bands a revolved surface, it places each ring item at an angle of sweep times i over count. On a full turn the stagger phase is added to i. That angle is measured from zero, but a RevSurface can be built with a start angle other than zero, so its sweep interval begins at revolved.Sweep.T0. The sweep length is right, but the starting angle is dropped. A wall turned from π/2 to π is filled across 0 to π/2 instead, outside the real surface. The fix is to add revolved.Sweep.T0 to the angle in both branches. The open-sweep case keeps its ends at the sweep limits, and the full-turn case keeps its stagger. Offsetting by the start is simpler than reparameterising the surface, and it leaves surfaces that start at zero unchanged.

The test should build a radius-5 wall from π/2 to π on the world Z axis. It runs a UV grid over the whole base and checks that banding was used via LastBanded. Every origin should have x at or below zero and y at or above zero, within a small tolerance. At least one origin should sit well inside the quadrant, with x < −2 and y > 2, so the check does not pass vacuously.